When the sweep hits an exception partway, the device is left in its sweep state because the closing calls never run. It needs to be restored on every exit, not only on normal completion. Separately, the capture loop's initial timestamp should reflect real time rather than zero.

Today the sweep method calls this.device.a(...) to put the device into sweep mode. It then checks that S() equals at().a() and loops over the sweep steps, reporting progress. The cleanup, this.device.av() followed by this.device.A(100, 5), sits after the loop, and the existing comment admits that an exception skips it. So any failure inside the sweep, or a throw from the early S() check path, leaves the device unrestored. That probably breaks later jobs. I'll wrap everything after the initial a(...) call in try/finally and move both cleanup calls into the finally. I keep a(...) outside the try, so a failure there doesn't trigger teardown of a setup that never happened.

Any early return inside the body now also runs cleanup, which is the intended behaviour. Independently, lastCapture starts at 0 in the capture loop. I'll seed it with Environment.TickCount so the first elapsed-time comparison measures from the loop's actual start rather than from zero. A test should make the sweep throw mid-loop and assert that av() and A(100, 5) were still invoked, in that order.